The combined-RTC table builder in the group logic is publicly exposed, so any caller outside the logic assembly can invoke it. That bypasses whatever group-level entry points are meant to prepare its inputs. It should be reachable only from within the logic layer, like its sibling combined-table builders.

CreateCombinedRTCTable is a public async static method. It takes the db context, a TaxPeriod, a list of CompanyGroupRTCData, template groups, the current user ID and a consolidateCapex flag. It builds a Reporting.Report named "Combined RTC" and adds a "CRTC" alternative. Its inputs are prepared per company elsewhere, for example by GetRTCGroupDataForCompanyV2. Exposing it publicly invites callers to hand in data assembled the wrong way. I'm narrowing the other combined builders and the company-data gatherers (CTC, TRRTC, TRCTC) to internal in the same pass, so this one should match.

I'm choosing internal rather than private because other classes in the same assembly probably call it, possibly other partial files of GroupLogic. Private would break them. What still needs a look is whether anything outside the assembly, such as the web layer or a test project, calls it directly. If so, that caller has to go through a public entry point instead, or the test project needs InternalsVisibleTo. The signature and behaviour stay the same, so a check only needs to confirm the project compiles and existing report output is unchanged.